The dormant-holding close-note printer and its sibling report printers call the same page-break footer routine and letter-header routine, but under names that differ from file to file. Some names are plain words and some are long strings of letters and digits that say nothing about what they do. This makes the pagination logic hard to read, review and fix, because you cannot tell at a glance that two printers do the same thing. Every printer should call these shared steps, and the per-letter writers, by clear, consistent names. The printed output must not change.

In this printer, `lcReportName` picks a writer: "M", "V" or "C". Each writer is currently called through a name like `cbacef4f8f4711599152012cc40a9c6ba`, and the meaning of those names is unclear. The page logic works the same way. When `_pageState >= 0`, it closes the current page with `c2606fcc4d502b48d5864b6cb52b2b00d(0, 0)`. When `m_intLinesOnPage == 70` on the first page, it resets the count to zero. It then opens a new page with `c0892fbd63615cecac4d214be4b3ad9c3("BILL", strFirstRecord, "", "")`. The tail does the same check, `m_intLinesOnPage + 8 > intLengthPerPage`, with `_pageState > 0`. The other printers follow the same pattern, and all but one call it `CreatefooterandHeader`, `PrintHeaderP`, `PrintBlankLines` or `JumpPage` for the footer, and `Createheader`, `PrintBarCode`, `addHeadRow` or `GenOutputHead` for the header.

The problem is naming, not behaviour. Each printer uses the same close-page/open-header step with the same argument shapes, `(int, int)` and four strings. Nothing in the call sites shows that. I plan one name for each shared step everywhere: `WriteClientLetter` for the footer/close and `PrintLetterHeader` for the header. In this file I also give the per-letter methods readable names: `WriteRptDormantCommonDebitDISCloseNote`, `WriteRptDormantCommonDebitDISCloseNoteOld`, `LETTERS_CLOSEDIS` and `PrintDormantCloseNoteLetter`.

One option is thin wrappers that keep the old names and forward to new ones. That would leave two names for each step and keep the unclear ones in use. I would rather rename the methods and every call site, so each printer reads the same way. Only the method names change. Arguments, conditions and call order stay exactly as they are. That includes both `Param.IncludeFinance` branches, which call the header identically, and the `lRecordCount <= 2` check that adds a closing footer when `m_intLinesOnPage` is from 0 up to, but not including, 70.

The definitions have to change with the calls. The shared footer and header methods probably live in a common base type for these printers, so I need to check that each of them exists under the new name with matching parameters. I also need to find every caller, including printers I am not touching directly, so nothing still points at an old name. The per-letter writers in this file need their declarations renamed too. A search for the old identifiers across the project should come back empty once I am done.

Since this is meant to be a pure rename, the test should compare outputs. For each report name "M", "V" and "C", with `IncludeFinance` both on and off, the returned `m_objStringBuilder` text should match the output before the rename, byte for byte. The cases should include a single short record set that hits the `lRecordCount <= 2` footer, and a set long enough to cross `intLengthPerPage`. That second case exercises both the mid-loop page break and the final break after the `+ 8` check.